When several callers hit GetDocument at the same time right after the custom title rules file changes, each of them can see the pending-change flag and reload the rules at once. Rule reloads should happen one at a time, so concurrent lookups never race on rebuilding the rules.

Right now GetDocument checks the rulesChanged flag, clears it, and calls ReadRules, all with no synchronization. The watcher's Changed handler sets rulesChanged from another thread. If GetDocument is called from more than one thread, two callers can both see true before either clears it, and both run ReadRules at once, each rebuilding rules while the other may be reading or replacing it. I want the check, the clear and the reload to run as one step. The object already there to lock on is fileWatcher, which is private and lives as long as the provider, so I lock on it rather than adding a separate lock field. I'm also removing the constructor comment about when rules are first read, since it no longer adds much.

The flag still gets cleared before ReadRules, so a change that arrives mid-read is picked up on the next call. The foreach over rules stays outside the lock. That is only fine if ReadRules assigns a new collection rather than changing the existing one in place, and I still need to check that. A test should fire a change and then call GetDocument from several threads, and assert that ReadRules runs once per change.